The tube cut-off component declares a native doer pointer and a command size limit, but nothing ever creates the doer or the command buffer. Callers also have no way to put a command into it, read one back, or clear it, and nothing frees the native memory. I want it to work like the other doer-backed components: it should be usable straight after construction and should release its native resources when torn down.

Today CTubeCutOffComponent has m_pDoer and c_nMaxCommandSize, but nothing initialises m_pDoer. m_pDoer stays null, no command buffer is allocated, and the static Instance is never pointed at the live component. The sibling components, CFocusLeapingComponent and CTimeOffsettingComponent, now get a constructor that builds the doer with Module1.ConstructDoer over Module1.@new(sizeof doer). It also allocates m_pCmd with AllocMemory(c_nMaxCommandSize). They get Put, Get and Clear wrappers that forward to PutCommand, GetCommand and ClearDoer, with bool returns marshalled as U1. I follow that same shape here. CFPMappingComponent uses the slot-based PutToSlot/GetFromSlot route instead, but this component owns a real CTubeCutOffDoer, so the doer route is the right fit.

For teardown I split the work in two. ReleaseManaged clears Instance and then calls ReleaseUnmanaged. ReleaseUnmanaged destructs the doer, frees m_pCmd and nulls both pointers. I still need to check what calls these two methods on dispose or finalize. ReleaseUnmanaged does not guard against running twice or against an already-null doer, so that calling path matters. A test should show that a command put after construction reads back through Get, that Clear empties the doer, that Instance is set after construction and cleared by ReleaseManaged, and that both pointers end up null after release.